At start the game loads from whatever bundles are already cached and never asks the server whether newer or missing game data exists. Players can end up on stale or incomplete assets. Before the main data loads, the game should check the server's version list, tell the player an update is available and offer to download it. A separate Sunday check also needs to run at startup.

Right now the startup coroutine in MGameSys initialises the machine and version checks, the console and web view, and the text manager. It sets up the loading picture and opens the loading screen, then goes straight into MLoadUI.Self.StartLoad with the long list of data inits. Nothing compares the cache against the server. TFTPUIMgr has only its Self and the panel reference, with no way to fetch the list or download anything. The fix belongs in that downloader, which loads its LoadInfo panel in Init and runs the compare, reminder and download loop in CheckUpdate.

In MGameSys I only sequence it. I init TFTPUIMgr and then yield on CheckUpdate after LoadingIsOpen(true), so the loading screen and Anchor2D exist first. It must also come before StartLoad, so the loaders read updated bundles. An unreachable list ends the check through UpdateFail, and "later" or the saved no-more-remind setting skips the download. Either way startup then continues. I also add the GSundayPutTalk.Check() call next to the other startup checks. A test should pin that StartLoad only begins after CheckUpdate finishes, including on those failure and decline paths.